Across the makeup scripts, colors and vectors are still spelled out as literal constructors, such as a full-opacity white written as four ones, or zero and unit vectors written component by component. This makes routine resets harder to read at a glance. We want these written with Unity's named constants instead, with no change to how the game looks or behaves.

In Event_Call_MakeUp, two loops reset every child of Water_Drops_: each one gets its SpriteRenderer color set to an explicitly built Color of (1, 1, 1, 1) and its BoxCollider re-enabled. That constructed color is exactly white at full alpha. Color.white says the same thing more plainly, so I swap it in at both reset sites. I leave the collider re-enable, the shower3 DOMove and the rest of the loop untouched, because this is a readability cleanup and nothing should behave differently.

The same pattern shows up elsewhere. Trigger uses a literal white. Drag and SceneThree use unit Vector2 scales and zero positions. DragForMixing uses a zero rotation, and Face_Collider resets a localPosition to a zero Vector2. I change those in the same pass so the codebase stays consistent. I only touch values that exactly equal a named constant, apart from respelling SceneThree's 00f as 0f. Odd literals like 0.18f or 1.206569f stay as they are. No test is needed beyond confirming the scenes still render and animate the same.